Field processing is broken in two ways. On Mono, computing a field's raster fails because its GDI+ will not draw on the 16-bit bitmap we create for the field outline. On every platform, a track crossing a field leaves no worked area: valid track points are collected and direction marks are drawn, but the ground between points never counts as covered. The module also needs to build again against the helper names the surrounding code now uses. The aim is for fields to process under Mono, with coverage following the track.

ComputeGraph builds the field raster as a Format16bppRgb565 bitmap, fills the outline white, paints holes gray on top, and turns the result into a Matrix. Mono's GDI+ draws only on 24- and 32-bit bitmaps, so it cannot draw that 16-bit image. Switching to Format32bppRgb is the smallest fix, and the summary comment should say why 32 bits are used. I have to check how the Matrix is read back from the bitmap. Grays that were quantised under 565 are now stored exactly, so any code that compares a pixel against an exact white or gray value still needs a look. A test should build a small polygon with one hole and check that interior, hole and outside cells come out as they did before.

The coverage gap is in the track loop. When a point is valid, AddPoint appends it and the distance grows, and with createFiles set the direction marks are drawn at intervals. Nothing sweeps the implements' working width along the segment into tab.Matrix, so the completion and overlap counters never reflect the track. I will sweep each segment as soon as AddPoint closes it, using the units that were working at its start. I do this inside the loop, not in one pass at the end, because the implements state can change between points. Doing it per segment keeps each stretch tied to the units active at that moment.

Edge cases: a segment exists only once count is at least 2, so the first valid point draws nothing. trackPoints.Units can be null, and then I skip the sweep instead of failing. The sweep must not depend on createFiles, because coverage counts even when no files are written, so it goes before that branch. Invalid points never reach AddPoint, so they never close a segment.

The rest is renaming to match the other files. utm.Init becomes Initialize. The three dispatch targets become ProcessingFieldsBasicDevicesImplements for circles, ProcessingFieldsImplements for points and ProcessGeofences for squares. The binding points come from DrawFrame(tab), which draws the frame into the raster and returns four BindingPoint values. The direction marks come from MarkLineDirection. Elsewhere, Tab replaces the old area type with Matrix, Scale, Extent and Offset, and Scale becomes partial. I have to check that every caller here uses the new members and that no old names are left.

Tests should check three things. First, a track of several valid points inside a square field raises the matrix's completion counter. Second, a single valid point or a null Units collection leaves the matrix unchanged. Third, the dispatch still sends each ElementType to its renamed handler, and an unknown divider still returns an empty ProcessedField array.